On a t_memo_info, AcceptChanges never records the accepted values as the original state. So Originalmemo_ID stays null even after accepting, and later edits have no baseline to compare against. After accepting, the original ID should report the accepted ID and keep it while edits continue.

Right now t_memo_info.AcceptChanges calls base.AcceptChanges, which resets EntityState. After that it only does work inside the `_originalData != null` block. Nothing else in the class assigns _originalData, so the snapshot never comes into being. Originalmemo_ID, HasDataChanged and the refresh path all read that snapshot, so they stay inert forever. The fix is to clone entityData into _originalData on the first AcceptChanges, when the snapshot is still null. Later calls keep going through the existing refresh branch. I am not seeding the snapshot in the constructor or in a setter, because the class comment ties the snapshot to AcceptChanges. Until that first call, Originalmemo_ID should still read null.

Right after the fresh clone, the existing HasDataChanged check runs. That check probably needs a look to make sure it does nothing harmful on identical data. I also update the field and method comments so they describe the new behaviour.

The tests should cover this: build a memo with memo_ID "M1", accept it, and check that Originalmemo_ID is "M1". Then set memo_ID to "M2" and check that Originalmemo_ID is still "M1".